Two bugs show up in the form view models. Typing text that is not a number into a time field crashes the setter. When someone edits the assistant/CHR id quickly, an older lookup can finish last and overwrite Info with details for an id that is no longer entered. Non-numeric input should leave the time empty, and Info should always match the current id.

The `_assistant` setter calls `getInfo(_assistant)` without awaiting it. `getInfo` then assigns `Info` from `GetCHRorAssistentInfo(id)` as soon as the call returns. Quick edits can therefore start lookups that overlap, and whichever finishes last sets `Info`, even if it is for a stale id. I could cancel earlier lookups or keep a counter of requests. The simpler fix is to compare the captured `id` with `_assistant` after the await and drop the reply if they differ. A stale reply is still fetched but never shown. One edge remains: if the user returns to an earlier id, an older reply for that same id may still land, but it matches the current id, so that is acceptable. The other view models need the same guard on `_chr`.

For the time setter, `Convert.ToDouble` throws on text that does not parse. `double.TryParse` keeps the same current-culture parsing and truncation, so "12.9" still gives 12. On failure it sets `_timeInMinutes` to null, so the setter clears the value instead of crashing. The change notifications for `TimeInMinutes` and `IsValid` still fire after the branch. The sibling setters, including the samples count, get the same treatment.

Tests should cover three things. Non-numeric input should give a null time with no exception. "12.9" should still give 12. When two lookups resolve out of order, `Info` should end up holding the reply for the latest id.